SOAP faults built in Aras.Server declare the `af` prefix with a placeholder vendor namespace, not the Innovator fault namespace that clients expect, so fault details may not be recognized. Separately, the DorteRo file-exchange provider assembly needs access to this assembly's internal helpers and types.

When the server builds a SOAP fault, it creates a SOAP-ENV Fault element and puts an `xmlns:af` attribute on it. The value of that attribute is a vendor example URI. Any client or parser that matches fault children on the Innovator fault namespace under the `af` prefix will miss them. The fix is to set that attribute value to the Aras InnovatorFault namespace URI. The element construction stays as it is, so the faultcode and the rest of the fault are unaffected. A test should build a fault and assert the exact namespace value on the `af` declaration.

The DorteRo provider, Aras.Server.FileExchange.DorteRo, depends on internal classes such as AsyncResponseState. I could make those types public, but that would widen the API for every caller. An assembly-level InternalsVisibleTo that names just that assembly is narrower. If the provider assembly is strong-named, the attribute probably needs its public key as well, and that still needs checking.